Changing a rule's switch template in the Edit Rule dialog can leave the value-mapping list showing the wrong template's entries. This happens when an earlier template's mappings arrive after the user has already picked another template. The list should always match the template currently selected, so rules are saved with a valid mapping. Today only the first template is exercised, so this goes unchecked.

In cbSwitchTemplate_SelectedIndexChanged, each flavour branch awaits HTTPGETAsync for the value mappings of cbSwitchTemplate.Text. It then fills the mapping list with whatever comes back. If the selection changes while a request is in flight, an older response can overwrite the newer one. My fix captures the template name before the await and returns if cbSwitchTemplate.Text no longer matches afterwards. Cancelling requests would be heavier than needed, since a late response can simply be dropped.

To test this, the edit-rule test has to move a rule from Access to a second template, pick one of that template's mappings, and then reopen the rule to check that the mapping is kept. That needs a "Distribution" template in the test server's data for every flavour, with mappings such as "distribution-2"; the fixture probably needs checking for this. Adding it changes the template listing, so Lists_the_switch_templates must expect Distribution in alphabetical place. That gives Access, Core, Distribution, Plain for ov2500 and ovcirrus4, and Access, Distribution, Plain for ovcirrus10.